When attaching to an Android process without a known PID, the launcher opens a process picker, but the code behind it uses names such as ProcessSourceFactory.r, OutputLine.b, CommandBase and b_2. Nobody can tell what these are. The picker and its process list should use clear, descriptive names so the attach flow is easy to follow and maintain, with no change in behaviour.

Today, when pid is 0, the attach path calls ProcessSourceFactory.r through the GUI thread invoker. It passes a DeviceProcessProvider, gets back an OutputLine, treats null as cancellation by throwing OperationCanceledException, and reads the PID from a field called b. DeviceProcessProvider derives from CommandBase and exposes b_2, which lazily maps adb.GetProcesses() into OutputLine(name, id). None of these names say what the types do. I want a process-source interface with a GetProcesses method that returns process entries carrying a name and a ProcessId. The picker form should expose a static SelectProcess that takes such a source and returns the chosen entry, or null.

I am keeping the overall shape: the invoker call, the null check, the lazy SelectLazy mapping and the "--attach " + pid argument. Only the names and types change. The picker's own code and its other callers, if any, need the same renames, so I'll check every user of the old types and members. A test should confirm that cancelling still raises OperationCanceledException and that the selected entry's ProcessId ends up in the gdbserver arguments.